The background file-summary worker goes after the wrong files. It picks up rows that have been soft-deleted, and it picks up files that the ignore rules exclude, unlike the file indexer. It also hands the extractor and the AI the stored workspace-relative path, so reading the file can fail. Only live, non-ignored files should be summarised, and they should be opened by their full path.

Right now the pending query selects every T_File row whose LocalSummary is null or empty and orders them by FileId descending. It never looks at DeletedAt, so soft-deleted files get summarised too. Nothing filters out ignored paths either, so the worker does work that FileIndexWorker deliberately skips. Inside the loop, filePath is just the stored FilePath. That value is workspace-relative, so the extractor and the AI call probably can't open it unless the current directory happens to line up. I'll add "DeletedAt is null or DeletedAt = ''" to the query. After loading, I'll call IgnoreFilter.Reload, wrapped so that a failed reload doesn't abort the batch. Then I'll drop each row whose path, relative or resolved through DocNodeData.GetFullPath, matches IgnoreFilter.ShouldIgnore. I check both forms because the rules may be written either way.

Removing rows while iterating dt.Rows would throw. So I iterate over dt.Select(), which gives a snapshot array. The filtering has to run before the empty check, so that a batch where everything is ignored still returns 0 and doesn't raise BatchStarted. Tests should pin down three things: deleted rows are excluded, ignored paths are excluded, and an all-ignored batch returns 0 without raising the event. A further test should confirm that the extractor receives the full path.